Removing a custom function or toggle from MoonBug by index can throw if the index is negative or the list was never created. The only check today is the upper bound. Removal should quietly do nothing for an invalid index or missing list, not crash the debug overlay.

Right now `_RemoveFunction` and `_RemoveToggle` check only `lIndex < m_CustomFunctions.Count` (or `m_CustomToggles.Count`) before clearing the entry's `m_DisplayName` and `m_Callback`. A negative index passes that test and then fails on the list indexer. If the list itself is null, the `.Count` access throws before the comparison can run. Either case probably comes from a caller holding a stale or sentinel handle, such as -1, or from removal before anything was registered.

I'll widen both guards the same way: a null check first, then `lIndex >= 0`, then the existing upper bound. Short-circuit order matters because the null check has to come before `.Count`. An invalid call skips the body, the same as the existing out-of-range case. I'm not making it throw, so callers keep the tolerant behaviour they already get above the range. Tests should cover index -1, a null list, index equal to Count, and a valid index that still clears the name and callback.